When the tree impostor field leaves the scene tree while tile jobs are still running, those tiles can stay blank after it re-enters, and dispatching can stall. Re-entering the tree should rebuild every interrupted tile and keep dispatching normally.

On exit, the node unsubscribes its events and cancels `_cancellation`. It then swaps in a fresh source so a node that re-enters can dispatch again. Each job is started with that token passed to the task scheduler. If the token is cancelled before a queued job starts, the body never runs. Then nothing is enqueued on `_completed` and `_runningJobs` is never decremented. That count probably gates later dispatch, so re-entry can stall. Jobs that do start but see the cancellation post empty results. Their coordinates are still tracked in `_inFlight`, so nothing asks for those tiles again.

I'll stop passing the token to the scheduler so the body always runs, posts a result and decrements the counter. The body still observes cancellation on its own and bails out early. Before cancelling, I'll copy every coordinate in `_inFlight` into `_stale`, so the empty results get replaced when they are uploaded. Moving tiles to `_stale` reuses the existing re-request path. Clearing `_inFlight` instead would need separate handling for the late results. A test should exit mid-bake, re-enter, and check that `_runningJobs` returns to zero and every interrupted tile is rebuilt.